Percentage-based minimum ranks for async PvP reward tiers, such as "5%" or "0.5%", are parsed using the device's culture. On locales that use a comma as the decimal separator, fractional values come out wrong. The parsing should give the same result on every device, whatever its locale.

When data.MinimumRank contains '%', the VO strips the percent sign and passes the rest to Convert.ToDouble without a format provider, so the current culture is used. The percentages come from game data, which is probably written with '.' as the decimal separator. On a German or French device, "0.5" may be rejected or read as a different number, and MinimumPercent then either throws or takes a wrong value. Whole numbers like "5" are fine either way. Only fractional values expose the bug, which is why it can go unnoticed.

I'll pass CultureInfo.InvariantCulture to Convert.ToDouble rather than switch to float.Parse or TryParse. That keeps the existing conversion and division by 100f unchanged, and it matches what the nearby comment already flags. I'll update that comment to say the invariant culture is used. The non-percent branch should probably get a look for the same culture issue. A test should set CurrentCulture to a comma-decimal locale and check that "0.5%" gives 0.005 and "5%" gives 0.05.